The payment-order/register matching screens no longer build against the reworked matching-folder model. They refer to folder states by a misspelled name, so the check for folders that are prepared for settlement cannot work. Their calls that clear report parameters also need to fit the current parameter API. The screens should build again and behave as before. A folder in the "prepared for settlement" state must still be recognised, and each fresh report fill must start from cleared parameters.

The state enum now has English names the matching screens use, such as Ready, each mapped onto an existing Russian-named value like ПодготовленКРасчетам. The screen code compares clfromCollection.RState with RClipStates.Reedy. That misspelling does not exist, so the code does not compile. I fix the spelling rather than add another alias for it. The sibling screen has the same problem with Redy, uses ClipSource.Hand where the enum says Manual, and uses old typical-operation names, so those change alongside. Because several enum names share one value, a switch with case labels for two aliases would not compile. I need to check that no screen does that.

Before the NotMappedPlatPor report fill and the single-folder lookup by ClipID, the code calls Parameters.Reset(). The comments say this stops an earlier search from carrying over into the new one. I am switching both calls to Reset(false) to match the parameter collection's current API. I still need to confirm what that flag does, and that passing false still clears the values these fills rely on, including REID and Status. A test should pin down that SetState(Ready) makes the folder report ПодготовленКРасчетам and need saving, and that Flags round-trips through ClipSource.